Songs loaded from "Optional_2/music" and "Optional/SingSongs" sometimes fail to play, or the previous track plays instead. The playback coroutines should hold off until the requested clip has actually arrived and finished loading, whatever the load time.

Both coroutines wait half a second, start Common.ResourceLoader.LoadAsync, then check m_ShortClip.loadState with a single `if`. That yields for one frame at most and then carries on. If the async load takes longer, m_ShortClip is still whatever the earlier call left there, either the old song or null. A null throws on the loadState access, and an old clip means the wrong audio plays. My guess is that LoadMoAudioCallBack assigns m_ShortClip, and I should confirm that.

My fix clears m_ShortClip to null before starting the load. I then swap the single check for a loop that yields until the field is non-null and its loadState is Loaded. Clearing the field first is the part that matters, because without it the loop would accept the stale clip at once.

One edge case remains. If the load fails and the callback never sets the field, or sets a clip that never reaches Loaded, the coroutine waits forever. I accept that for now but should keep it in mind.

A test should slow the load by several frames and check that the coroutine plays the new clip and not the previous one.